When menu items are clicked quickly, switching content views partway through a transition leaves panels stuck at offset positions. Each panel should always return to its normal resting place, so fast navigation in the main menu never leaves the layout misaligned.

ShowContentView calls StopAllCoroutines and then starts ChangeViewCoroutine. The coroutine probably moves each view's contentTransform by changing its anchoredPosition. If a second click lands mid-animation, the running coroutine is killed wherever it is. The next animation then starts from that halfway position, so the offset builds up or the panel stays displaced. Nothing currently remembers where each panel belongs.

I'll add an array to the controller. In Awake I record each contentViews entry's contentTransform.anchoredPosition, and in ShowContentView I restore all of them right after stopping the coroutines. I prefer this over having the coroutine work out positions relative to the current one, because captured rest positions are a single fixed reference. Capturing in Awake assumes the layout is already at rest then, which I should check, for example whether a layout group repositions children later. A test should rapidly call ShowContentView with different indices and confirm every panel ends at its original anchoredPosition.